The COM interop wrapper for the FUN_GT component is hard to read and easy to break. Init finds the event connection point with a GUID written as a raw byte array. Nothing ties that array to the events interface's declared Guid. The class attributes use bare numeric values, and there are casts that do nothing. I want the wrapper written in terms the code itself defines, so a reader can verify it, while runtime behaviour stays exactly the same.

Init currently builds a Guid from sixteen literal bytes and passes it to FindConnectionPoint. It first casts m_ConnectionPointContainer to IConnectionPointContainer, then casts the returned ppCP back to IConnectionPoint before storing it. That array is presumably meant to identify _DFJCA_FUN_GTEvents. It is a second, unchecked copy of that identity, though. If the interface's Guid attribute ever changes, the array silently goes stale. FindConnectionPoint would then fail, and no sink would ever be advised on the single connection point that all of them share.

I'd rather take the GUID from typeof(_DFJCA_FUN_GTEvents).GUID, which reads the interface's Guid attribute directly. That way the event interface declaration and the connection point lookup cannot drift apart. The casts look redundant. ppCP is already declared as IConnectionPoint. The field is probably already typed as IConnectionPointContainer, but I need to confirm that before dropping the cast. Otherwise the call won't compile.

For the same reason, I'm replacing the numeric attribute arguments on VALLEMEX_FUN_GTClass with enum names: TypeLibType 2 becomes TypeLibTypeFlags.FCanCreate, and ClassInterface 0 becomes ClassInterfaceType.None. The interface declarations get the same treatment, with InterfaceIsIDispatch and FDispatchable, so the whole wrapper reads consistently. The class Guid and the ComSourceInterfaces reference stay as they are.

To test this, I'd check that typeof(_DFJCA_FUN_GTEvents).GUID equals the GUID the old array produced. I'd also attach and detach an event handler against the registered component, to confirm the connection point is still found and events still arrive.